Drive firmware version matching in the EtherCAT drive model depends on the PC's regional settings. On machines whose culture uses a comma as the decimal separator, a version such as "2.1A" is not read as 2.10, so the drive's data entry can be chosen wrongly or not at all. Version formatting and parsing should give the same result whatever the user's locale.

Right now, when `intelligentDevice.FirmwareVersion` has a value, it is turned into a string with a plain `ToString()`, which uses the current culture. Later the letters A and B (either case) are replaced with '0' and the result goes to `double.TryParse` with no culture, so it also uses the current culture. The comment there even says so. On a German or French system the formatting step can emit a comma, while the default "0.0" and any firmware strings from the else branch still use a dot. The parse then reads "2.10" as the wrong number or rejects it. Either way the selection of `selectedDriveData` by highest version not above the drive's goes wrong.

I'll use `CultureInfo.InvariantCulture` on both ends. I'm not switching to a version type, because the code relies on the A/B-to-zero trick and the numeric comparison against entries. The parse uses `NumberStyles.Float | NumberStyles.AllowThousands`, which is the default style for `double.TryParse`, so only the culture changes. I also need to fix the comment and add a `System.Globalization` using. A test should run under a comma-decimal culture such as de-DE and check that "2.1A" parses to 2.10 and that a drive at 2.5 picks the 2.0 entry.